In the stomp puck's move-to-centre code, the target-position variable is called `loco`. That name says nothing about what the variable holds, so the tween setup is harder to read than it should be. Give it a clear name that says it is the target spot. Behaviour must not change at all.

Right now StompPuckShow copies `posToGo` into a local named `loco`. It adds a random offset between -100 and 100 to x and y so the pucks do not stack, and sets z to 300. It then passes the result to `DOLocalMove` inside the "MoveCenter" tween, together with a one-second rotation. `loco` is unclear and reads like an abbreviation of something else. I'll rename it `spot`, since it is the point the puck flies to. This matches the other renames going in at the same time, such as `g` to `flicker` and `v` to `startPos` and `startScale`.

The rename is purely local. The random ranges, z value, 0.7s duration, OutBack ease with 2.1 overshoot and the PopMe2 callback all stay exactly as they are. No other code can see this local, so nothing else has to change. No new test is needed beyond checking that it compiles. Puck motion should look the same as before.